The read-only franked dividend interface is called IFrankedDividend2. That name gives no hint that it is the getter-only view that the writable IFrankedDividend builds on. The futures info interface has the same problem with its "2" suffix. Rename both so the read-only role is clear from the name, and keep every behaviour unchanged, so that callers and implementers can tell at a glance which contract they are taking or providing.

Right now IFrankedDividend2 extends IHistoricalDividend. It exposes PercentFranked with only a getter, plus CreateHistoricalAustralianDividendCopy. IFrankedDividend extends it and adds the setter, along with an Update that takes the "2" type. HistoricalAustralianDividendObject declares the interface. Its override of Update(IHistoricalDividend) casts to IFrankedDividend2, which throws InvalidCastException for anything else, and then hands off to FrankedDividend.CopyFromDividend. FrankedDividend and the business-model HistoricalAustralianDividend follow the same pattern. The futures side mirrors all of this with IFuturesInfo2 across FuturesTickerObject, FuturesTicker and FuturesInfoViewModel. The only thing wrong is the name: "2" sounds like a version, when the interface is really a read-only contract.

I'm doing a straight rename to IReadOnlyFrankedDividend and IReadOnlyFuturesInfo and keeping the hierarchy as it is. Folding the getter into IFrankedDividend would break code that deliberately passes around the narrower read-only view. In this file that means the class declaration, the cast, the overload parameter and the doc comment that names the cast target. The InvalidCastException contract doesn't change. Every other implementer, cast, view model and comment that uses either old name also has to move, and a project-wide search should confirm none are left. A test should check that Update still copies PercentFranked and the shared fields, and that passing a plain IHistoricalDividend still throws InvalidCastException.